In FormObjectUIMgrCfg, pressing "move down" on a selected record whose InnerName has been changed on the server since the form loaded should do nothing. That record no longer belongs to the list being reordered, and no other record should be moved or swapped because of it. Otherwise the form quietly changes the order of records the user never selected.

The move-down handler looks up the selected node's tagged BritezaObject in lstNode with IndexOf. It returns early only when index >= lstNode.Count - 1. The comment beside that check says an index of -1 returns there, but that holds only when the list is empty, because then the bound is -1 too. When the selected record's InnerName has changed on the server, it is probably no longer in lstNode, so IndexOf gives -1. For any non-empty list, -1 is below Count - 1, and the code goes on to reorder using an index of -1. That would probably move or swap some other record in the list. The fix is to treat a negative index as "not found" in the same guard and return. I am not adding a separate lookup or a refresh, because a missing record simply has nothing to move. I will reword the comment to match.

The existing test for moving a record up within its InnerName is the natural place to pin this down. I will extend it: open the form, select objs[0], reload it, change its InnerName to a new "_Y" value through mgr.Update, and click buttonMoveDown. Then I query the records that still carry the original "_X" InnerName and assert that their names are exactly the single expected one, "M0" + g. Cleanup still removes all objs afterwards.